The HTML report renders each functional process and its movements as a broken table. Movement rows open while the process row is still open, and the movements land in the name column. Each movement should sit in its own row, under an empty name cell, with every row properly opened and closed.

Today `ToHtml` writes the name cell and its closing `</td>`. It then emits a full `<tr><td>movement</td></tr>` for every movement. The row holding the name is never closed before the first movement row opens, so the markup nests rows. The movement text also ends up in the first column, where the process name belongs.

I want the output to run as one continuous sequence of rows instead. After the name cell, each movement first closes the current row, then opens a new one with an empty leading `<td></td>` and appends the movement text. The caller opens the first row and closes the last, and I'll state that contract in the summary comment.

I no longer wrap the movement in its own `<td>`. So I need to check that `movement.ToString()` probably yields the cells it should. The caller, likely the model-level `ToHtml`, also needs a look to confirm it opens a `<tr>` before this call and closes one after it.

With no movements, the output is just the name cell inside the caller's row, which still balances.

A test should check two things:
- the `<tr>` and `</tr>` counts match once the caller's wrapping is included;
- each movement row begins with an empty cell.